In the menu scene, anything that reads the advertisement array before the ads have loaded throws a null reference. Ads load last, about half a second or more after the scene starts, so dismissing a screen or leaving the scene early can crash the menu. Early dismissals and the ad display-time update should simply work, treating "no ads loaded yet" as an empty list.

Right now `_advertisement` in `MenuSceneController` starts as null and is only set once `DisplayAds` runs. That call is the last step of setup, so the array stays null for roughly the first half second or more. The code already expects this, but the expectation does not hold up. `HandleScreenDismissed` checks `_advertisement.Length == 0` to decide whether to call `DisplayAds`, and that check itself throws on a null array. The scene-dismiss path calls `UpdateAdDisplayTime`, which also reads the array, and the existing comments say it will throw if `DisplayAds` has not run yet.

I could add null checks at each use. Instead I will initialize the field to an empty array. Every reader then sees a valid, empty array until ads load. The existing `Length == 0` branch already does the intended thing: it loads ads on an early dismiss. `UpdateAdDisplayTime` probably just loops over nothing, though I still need to confirm it does not index element zero directly. I also need to check that `DisplayAds` does not treat a non-null array as "already loaded". The comments should change from "null" to "empty". A test should dismiss a screen, and separately the scene, before ads load, and expect no exception, with ads loaded after the early dismiss.